The URL-encoding helpers in the EtiVo.Service.Api namespace are hard to read and review. Counters and buffers have meaningless names like num, num2, num4 and num6, and characters are written as raw hex values (0x2b, 0x25, 0x30, 0x61) rather than the characters they stand for. I want this code cleaned up so the intent is obvious at a glance. The encoded output must stay byte-for-byte identical, because callers depend on the exact encoding of spaces, unsafe bytes and hex digits.

UrlEncodeBytesToBytesInternal makes two passes over the bytes. The first pass counts spaces and bytes that IsSafe rejects. If alwaysCreateReturnValue is false and both counts are zero, it returns the input array unchanged. Otherwise it allocates count plus twice the unsafe count. The second pass copies safe bytes as they are, turns a space into 0x2b, and writes anything else as 0x25 followed by two hex digits from IntToHex. IntToHex adds 0x30 for values up to 9, and otherwise adds 0x61 to n minus 10. The logic is correct but obscured, so this is a readability change only.

I will rename num, num2, num4 and num6 to spaceCount, unsafeCount, position and value. I will replace the magic numbers with the character literals '+', '%', '0' and 'a', cast to byte or added to an int as the code needs. Those literals have the same values as 0x2b, 0x25, 0x30 and 0x61, so the output does not change. Hex digits stay lowercase. I am not tempted to restructure the loops or change the ordering of the IsSafe and space checks, because any reordering risks changing behaviour. Renaming the second loop's ch2 to ch is fine, since the first loop's ch is scoped to its own block.

Nothing outside this method and IntToHex needs to change. A test should pin down the existing output on a few inputs. A string with spaces should give plus signs. Bytes needing escapes should give a percent sign and lowercase hex, for example a byte whose high nibble is 10 or more. All-safe input with alwaysCreateReturnValue false should return the same array instance. An offset and count inside a larger array should encode only that slice.